The scenarios of a wind park share one editor page. When a user double-clicks a cluster on that page while the second scenario is shown, the tree should select that cluster's own node under the second scenario, not a node from another scenario and not nothing. This behaviour needs a regression test so it stays reliable.

Each SzenarioNode returns its page through control() and fills it through ToForm(). Because the scenarios share one FormSzenario page, the handler that reacts to a clicked cluster, OnChildClicked, has to find the tree node for the cluster it receives. It cannot rely on whichever scenario filled the page first. I suspect that is the risky spot: a cluster from the second scenario could be matched against the first scenario's children, or not found at all. That needs a careful look in the page code. Here I want to pin the expected behaviour with a test, next to the existing one that checks the "Nord" cluster appears under the second scenario node.

The test builds a document with the wind extension and adds a second scenario with its own "Nord" cluster. It hangs the ParkNode in a real TreeView so SelectedNode means something, then calls control() and ToForm() on every scenario node in order, as a user walking through the scenarios would. OnChildClicked is non-public, so I call it through reflection on the second scenario's page with that scenario's cluster. The test then asserts the selected node is exactly node.Nodes[1].Nodes[0], checked by reference rather than by a matching name.